Clean up two small helpers in GameMatchInfo. GetCoinNumStr copies its argument into a redundant local before using it, and GetMatchRuleDesc stores MatchDesc in a throwaway variable before returning it. The helpers should read plainly, and their output must not change.

GetCoinNumStr takes a long, copies it into tnum, and then only reads tnum. It checks thresholds of 100000000, 10000 and 1000 in that order. It divides by the matching power of ten and appends ConstString.coinScale[8], [4] or [3]. For positive values below 1000 it returns the plain number, and for zero or negatives it returns string.Empty. The copy does nothing, because a long parameter is already a value copy and is never reassigned. GetMatchRuleDesc likewise assigns this.MatchDesc to _str and returns it. I will use num directly and return MatchDesc directly, and leave the branches, comparisons and indices as they are.

I could also fold the repeated threshold blocks into a table-driven loop. I won't, because that changes structure for no gain and makes equivalence harder to see. Nothing outside these methods needs to change. A test should pin the boundaries: 0, 1, 999, 1000, 9999, 10000, 99999999, 100000000 and a negative value, each giving the same string as before.